Several parts of the game that no scene uses never run: the texture painter, the mask eraser, LZMA's bit-tree decoder, and the inventory helpers that equip items by id or at random. Nothing shows what they compute, and no test holds them, so a break would go unnoticed. I want the player to accept an `examples` argument that places these parts on objects, steps frames and prints what each one produces. I also want tests that pin down the same behaviour: painting, erasing, decoding in both bit orders, and equipping.

The content tests today only drive the scene flow, the last case ending on the baking job select scene. The components that sit outside any scene, texturePainter, MaskEraserScript, BitTreeDecoder, EquipItems and EquipRandomItem, have no caller. They are only exercised if something builds the objects a scene would have built. The player's new examples mode does that for display. The tests should assert the numbers and not just print them, so I am adding three facts to ContentTests, the two that build objects starting and ending with EngineHost.Reset so no state leaks.

For painting I need an orthographic camera at z = -10 and a canvas with a MeshRenderer and a MeshCollider. The collider's mesh bounds are 2 by 1, so a ray from the screen centre hits it. The painter gets the camera and needs one step to set up its black 64x32 guide. Then I hold the mouse at the screen centre and step again. The brush should leave exactly 13 white texels. I check that texel (34,16) is white and (34,17) is black, which fixes both where the touch lands and the brush's shape. In the same test I destroy the canvas, put a UICamera on the camera, and build the masked object while it is inactive. Its UITexture, BoxCollider and an 8x8 mask are then set before the component wakes. With the touch one pixel off centre, the only black texel should be index 4*8+4. I release the mouse button before resetting so a held button does not carry into the next test.

The bit-tree test needs an encoded stream. The range coder namespace only decodes, so I rely on an encoding helper on Program, which the examples code probably also uses, called as Encode(3, symbols, reverse). It writes 3-bit symbols for a Decoder to read back. The symbols cover values 0 to 7 with repeats at the end. I run the test once for Decode, most significant bit first, and once for ReverseDecode. The test needs a using for SevenZip.Compression.RangeCoder. Decoder there is the range decoder, and I need to check that this name does not clash with anything else the test file already imports.

For inventory, the database gets databaseID 1, and item ids are built as 1 << 16 | id. Id 1 is the Sword, with item levels 5 to 10. Id 7 matches nothing and must be skipped quietly. After one step the hero should have an InvEquipment holding the Sword at a level within 5 to 10, nothing in the boots slot, and no EquipItems left, since it removes itself once done.

EquipRandomItem picks at random, so one click cannot be asserted. I send OnClick up to 20 times until boots appear, then check that the boots slot holds Boots. The bound keeps a broken component from looping forever. The database has only two items, so twenty tries makes a false failure very unlikely.

Beyond the tests, Main now takes args and hands off to Examples when the first argument is "examples", leaving the normal run path alone otherwise. The examples print groups that include screen, inventory and painting. The remaining output probably still needs a check against these assertions so the two do not drift apart.